Two camera tests build the same catalog SNC-STANDIN camera by hand, each copying the same reflective setup: the CameraModel constructor arguments (Door, Sony, SNC-STANDIN, uuid:1, localhost, port 80, /oneshotimage2, the installation id) and then a generically typed list holding it. The two copies also describe the camera differently in their comments. If the catalog entry or the model's constructor changes, both tests have to be edited in step, and it is easy to miss one. I want a single shared description of this catalog camera that both tests use, with identical behaviour in each test.

Today the credentials-and-preview test and the later transmitter test each call Activator.CreateInstance on the CameraModel type, resolved through Module, with the same nine constructor arguments. Each then builds a List of the camera's runtime type through MakeGenericType and adds the camera to it. The list has to be typed that way because ConfigureCamerasForUse is called through dynamic and probably binds only to a collection of the real model type. The two comments overlap: one says sixth generation Sony with stills at /oneshotimage2, the other says high definition 720p.

I'll move this into one private helper in the test class that builds the camera and returns the typed list as an IList. Each test then takes list[0] as a dynamic camera and sets Login and Password as before, wrong in the first test and admin in the second. Returning the list instead of the camera fits the fact that both tests need the list for ConfigureCamerasForUse and the camera for setting credentials. Returning only the camera would make every caller rebuild the reflective list, which is exactly the duplication I'm removing. I'll merge the two comments into a summary on the helper so the 720p and /oneshotimage2 facts sit in one place.

The helper must run after ConnectAndLoad, because it reads m_Configuration.InstallationConfiguration.Id. Both call sites already reach it only after setup, since they resolve the camera service from the container first, so the order stays valid. Indexing list[0] gives back the same object that was added, so setting the credentials still changes the instance the service later configures. Nothing outside these tests changes, and no other file has to move with it.

No new test is needed. The two existing tests should keep passing exactly as before, which confirms the shared construction gives the same model, same list type, and same credentials flow. The second test's ImageSize2 setting and transmitter loading stay untouched.